Callers that need the weekday from `V.Badge` pull it out as `.Item3`, a position with no meaning. The print event table, the Instagram event picker and season image, and the CSV export all do this. The weekday access should read by name, so a reader sees what is meant.

In the print schedule, the `row` function builds the first cell of each event. It takes `V.Badge(ctx, e.Starts).Item3`, then the formatted day, then an end date when the first ten characters of `e.Ends` differ from `e.Day`. `Item3` says nothing about what it holds. The Instagram season image shows the problem: its comment had to call the value "the badge's third value". `Badge` probably returns a tuple, so I am giving its third element the name `Weekday`. I prefer that to adding a separate helper or deconstructing at every site, because each caller then only swaps `.Item3` for `.Weekday`. The print, export and Instagram files all change in the same way. I also rename the local `badge` variable to `weekday` and fix the comment.

Naming a tuple element changes no value, so the output should stay the same. A test could render the print table and the CSV for one event. It should check that the first column still starts with the weekday text and that a multi-day event still shows the " – " end date. I still need to check whether any other caller uses `Item3`. Those calls keep compiling, but they should move to the name too.